When no settings exist yet, the default CSV, Excel, PDF and log folders are built by gluing a hard-coded backslash and folder name onto the base path. If the base path already ends with a separator, or the app runs where the separator differs, the defaults come out malformed. These default folder paths should come out well-formed in both cases.

In the block that fills default settings in ClsCommDB, the CSV read and write folders and the EXCEL, PDF and LOG folders are formed as mstrPATH & "\CSV" and the like. That assumes mstrPATH never ends with a separator and that backslash is the separator. If mstrPATH is a drive root or carries a trailing backslash, we get a doubled separator. On a non-Windows runtime we get a literal backslash in the folder name. The "Last" fields copy .XmlCSV_READ_PATH and .XmlCSV_WRITE_PATH, so they inherit whatever shape those take.

I'll use System.IO.Path.Combine(mstrPATH, "CSV") and the same for the other folders. Path.Combine adds a separator only when one is missing and uses the platform's own. I keep the subfolder names as they are. Other places in the project probably build paths from mstrPATH the same way, and those need a look. A test should check that the defaults come out right both with and without a trailing separator on mstrPATH.